The label converter cannot turn the text "CHART" into an `IdLabels` value, so chart-labeled identifiers are lost when read back. Callers also have to pass the NONE-handling flag on every call. "CHART" should map to the chart label, and omitting the flag should behave like passing true.

The static `ConvertBack(string, bool?)` maps label strings such as "SYSTEM" and "KEYWORD" to `IdLabels` values. "NONE" and "*" give `IdLabels.None` only when `noneNotNull.GetValueOrDefault()` is true. The `IdLabels` enum gains a `Chart` member placed after `None`. Without a matching case, the string "CHART" probably falls through to whatever the switch does for unknown text, so the label does not round-trip. I add a "CHART" case that returns `IdLabels.Chart`.

I also give `noneNotNull` a default of true, which matches `GetRl` gaining a default of "*". A call that leaves out the flag then turns "NONE" or "*" into `None` instead of null. Existing calls that pass false keep their behaviour. A test should check that "CHART" gives `Chart`, and that "*" with the flag omitted gives `None`. The forward `Convert` and `GetRl` probably also need a look, to confirm that `Chart` converts to "CHART".